On the scanner reading screen, an article with no pack size breaks the boxes and units fields. Entering boxes or units while the pack size is blank fails partway through, so the reading is left without what was typed. With no pack size, the other field should simply stay as it is and the entry should still be kept. Also, choosing a known lot fills its maximum and expiry dates but not its production date. That date should be filled in and carried with the reading, so the printed label code can include it.

In textBoxCAJAS_GotFocus, the refocus after the keypad multiplies boxes by Convert.ToInt32(comboBoxFOR.Text) whenever the box count fits in four digits. The units handler does something similar: it tests Convert.ToInt32(comboBoxFOR.Text) > 0 before it derives boxes. An empty string is not numeric to Convert.ToInt32, so a blank pack size throws. The comments already say a non-numeric pack size throws and leaves the reading unchanged. In the boxes handler that throw happens before csGLO.csPIS.tPIS.iEANBUL is assigned, so the boxes the user typed are lost. A blank pack size is a normal state, not bad data, so it should not go down that path.

I will guard both places on comboBoxFOR.Text != "". In the boxes handler the else becomes an else-if, so units are left alone and execution reaches the iEANBUL assignment. In the units handler the emptiness check joins the existing > 0 test with a short-circuiting &&, so the conversion never runs on an empty string. I could wrap the conversions in a try or treat blank as zero instead. A try would also hide the non-numeric case, which the comments describe as throwing, and I don't want to change that here. Treating blank as zero in the boxes path would overwrite units with 0, which is not "stay as they are". Only the empty case changes. A pack size that is non-numeric or just whitespace still throws as before, and the comments already say so.

In the lot lookup, when tLOT is found, textBoxMAX and textBoxCAD are filled and copied into sEANMAX and sEANCAD. I will do the same for the production date: textBoxFAB from tLOT.sLOTFAB, then into csGLO.csPIS.tPIS.sEANFAB. The label builder only encodes sEANFAB when it is exactly six characters, so it is probably worth checking what format lots store in sLOTFAB.

Tests should cover these cases. A blank pack size with boxes entered keeps the units and records iEANBUL. A blank pack size with units entered leaves the boxes untouched. Selecting a lot fills textBoxFAB and sEANFAB, and a numeric pack size still computes as before.